The dashboard view model no longer fits the data layer. It still imports the old Core namespaces, and it treats owner scope as a plain int, not the owner-type enum. Some loader names also misdescribe their job: the "daily spending" loader actually builds a twelve-month monthly bar chart. The dashboard should build cleanly against the current data layer, with names that say what each card loads.

This part of DashboardViewModel imports Prilenia.Core.Interfaces and Prilenia.Core.Models. The models it uses, such as Account, Budget and Transaction, now sit in Prilenia.Data.Models, and OwnerType is an enum in Prilenia.Data.Enums. So I swap the Core imports for the enums namespace. The file also declares a private _budgetOverAmount field. I drop it here, but I still need to check whether another part of the partial class declares it, or whether nothing reads it. The budget loader's reset-first logic, which clears the previous month's overage, has to keep compiling either way.

The names need fixing as well. LoadBudgetCardAsync becomes LoadBudgetProgressAsync. LoadDailySpendingAsync, whose own comment says it builds the last 12 months as monthly bars, becomes LoadAllTimeTrendAsync. In the sibling partial, LoadRecentAsync becomes LoadRecentTransactionsAsync, and its scope filter matches on OwnerType rather than int. A null Scope still shows every owner. Whatever orchestrates these loaders probably still calls the old names, so those call sites need updating. A test should check that the dashboard loads, that a Personal or Business scope filters the recent transactions, and that a null scope shows all owners.